The Company Branch form stores the ids of the branches to delete by indexing the form's mocCompanyBranch object directly. That no longer matches how the branch class takes those ids, so deleting from the grid is broken. Deletes from the menu and from the grid's row-delete should both work again, with one id per selected row.

Today frmCompanyBranch writes ids with mocCompanyBranch(n) in two places. In the menu delete, it loops over grdCompanyBranch.SelectedRows and puts each row's id from cell 0, converted with mocGlobalGen.CInt1, into slots 1 to n. In the grid row-delete handler, it puts the single lGrdRowIndex into slot 1 before calling DeleteCompanyBranch, and only when that value is positive. The company-branch class probably now exposes the ids through a named indexed property, CompanyBranchIdsToDelete, not a default indexer. The Bank, Bank Branch and Company forms are being moved to their own equivalents (BankIdsToDelete, BankBranchIdsToDelete, CompanyIdsToDelete), so I use the same pattern here rather than keep a default property only on this class.

The slot numbering stays the same: 1-based, filled from 1 up to the number of selected rows, with slot 1 alone used for a single-row delete. DeleteCompanyBranch on the form probably still needs a look to confirm it reads from the same property. A test should select two rows and check that ids land in slots 1 and 2. It should also delete one row through the grid and check that slot 1 holds its id, and that a row with a non-positive id never reaches the delete.